In EndPointTrigger, the temporary holding the instantiated fall-down particle is called `parnertTmp_1`. The name is unclear and says nothing about what the object is. The variable should carry a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

When `_currentParrticleFallDown` is non-null, this block instantiates it and casts the result to GameObject. It parents the instance to this transform, sets both the world position and the local position to zero, and passes it to `GameGlobleFunc.autoRemoveParticleSystem` along with `this`. After that, and outside the if, it plays "Sounds/glf_009". The local name `parnertTmp_1` is unclear. I'm renaming it to `fallDownParticle` to match the prefab it comes from. This is part of a wider pass that swaps vague locals elsewhere in the project for descriptive ones.

I considered also fixing the misspelled field `_currentParrticleFallDown`. I'm leaving it alone for now. It is probably serialized or referenced from other places, so renaming it could break inspector bindings. That needs a separate look. The rename is purely local and covers every use inside the block. The order of calls, the zero positions and the null check all stay the same, so existing behaviour tests should pass unchanged. The only thing to check is that it still compiles.